The boss health bar throws a null reference error while it refreshes if the tracked boss, or that boss's role status, is null. The bar should show empty in that case instead of crashing, so the HP UI keeps working when a boss goes away.

In `BoosHpCtr`, the refresh reads `cism.RoleStatus.CurHP` and `cism.RoleStatus.FightAttribute.LifeLimit` straight away. The existing comment says so: `cism` is dereferenced before a null check further down, so that later check never gets a null value. When `cism` or its `RoleStatus` is null, the exception hits at the first read, and the later check does nothing. The fix is to test both right before the reads. If either is null, set the fill sprite's `fillAmount` to 0 and return. I use the same child path to the `UISprite` that the low-HP branch uses, so the bar looks the same as it does in the existing empty case.

I'm not adding a check for `FightAttribute`, and I'm not changing the divide-by-zero behaviour when `max` is zero. Both still need a look separately. The later null check probably becomes dead code. I'll update the comment so it no longer describes the old ordering. A test should set `cism` to null, then set a `cism` whose `RoleStatus` is null, and confirm in each case that no exception is thrown and the fill is 0.